The callback in LoadAppVersion names the fetched version data with a single letter, `v`. The name says nothing about what the object is, and the language-switch block that picks the update description is hard to scan. Give it a descriptive name with no change in behaviour.

Right now LoadAppVersion passes a lambda to Utils.HttpHelper.LoadAppVersion, and the lambda's parameter is called `v`. Inside it, `v?.Version` builds UpdateInfo.LatestVersion, falling back to "0.0.0.0". Then a switch on Settings.Default.Language picks Message, MessagePt, MessagePl, MessageRu or MessageEn, each defaulting to an empty string. After that, NewVersionText is raised. Because `v` is repeated six times in that short span, it reads like noise. It also hides the fact that this is the app-version payload.

I am renaming the parameter to `appVersion` throughout the lambda. That name mirrors the helper method and the payload's meaning. It is a purely local rename, so nothing outside the lambda has to change. The null-conditional accesses and the fallbacks stay exactly as they are, so a null payload still gives 0.0.0.0 and an empty description. No new test is needed beyond confirming that the project builds and the update text behaves the same.